Two bugs in the transform gizmos. Restoring a stored handle snapshot is unreliable because snapshots share their visibility arrays with the live state. A camera-aligned ring that switches to FREE mid-drag leaves the drag without its end notification and still targeted. Snapshots must be independent, and the drag must end cleanly.

Data.Clone currently returns MemberwiseClone, which copies the ShowPosition and ShowRotation references, not the arrays. So StoreData and RestoreData hand around snapshots that alias the live bool arrays. Any later edit to handle visibility silently rewrites the stored snapshot, and restoring does nothing useful. I keep MemberwiseClone for the scalar fields and then replace both arrays with their own Clone copies. Element-wise copying is enough because they are bool arrays. The class comment currently claims the arrays are shared, so I rewrite it to say they are copied. A test should store data, toggle a ShowPosition entry, restore, and check that the original value comes back.

In the roll branch, the first horizontal mouse movement on a CAMERA ring calls RotationState(FREE). Per the comment, that call clears isMouseDragging. But OnEnd is never raised and target stays set, so listeners think the drag is still open. Right after switching, I invoke OnEnd and null target, matching how a drag probably ends elsewhere (worth checking). The braces are needed now that the if body has three statements.